The setup wizard has three problems. Running it with a command-line switch such as -setdefaults and no window crashes when an error is reported, when it should log the error and carry on. After jumping to a section from the section list, the Back, Default and Next toolbar buttons keep their old state. The Default button is enabled even in sections where no setting has a default to restore.

ShowError always builds its message with FormControls.AddTitle on Globals.MainPanel. When the wizard runs headless from a switch there is no main panel, so a missing XML file ends the run instead of being reported. I'll check for a null MainPanel first and, in that case, write the error through LogFile.WriteLine and return. The rest of the work, such as resetting settings, can then still finish. A test should run -setdefaults with the XML deleted and expect exit code 0 with the settings reset.

The buttons are only updated when the caller invokes ShowButtons. The section-jump path sets m_sectionJump to null and calls ShowSection, but nothing there refreshes the toolbar. I'd rather not give that path a reference to the toolbar, so ShowButtons will remember the three buttons it is handed. The jump path will then call it again, but only if the buttons have been stored, since a headless run never has any. While I'm in ShowButtons, I'll change the Default rule from "the section has settings" to "at least one XmlSetting has a non-null Default". Otherwise the button is enabled and does nothing. Back and Next keep their current bounds on SectionIndex.